The formula evaluator has two private helpers, replaceExpressionContaingPSCVs and replaceFunctionContaingPSCVs. Their names are misspelled and built on an unclear abbreviation, and they describe text replacement while the helpers actually evaluate grouped values with the calc engine. Rename them to say what they do, so the formula-expansion code is easier to read and maintain. Behaviour must not change.

Both helpers take a List<string[]> of value groups and create a CalcEngine. Going by the names and the call sites, they evaluate each group and build up a result string, replacedSectiondWithValues. The expression helper is used when there are several groups, and its merged expressions are evaluated one at a time. The function helper also takes functionName, and its result is wrapped back in the '├' and '┤' markers so that an enclosing function keeps expanding it. The current names misspell "Containing" and rely on "PSCVs", which is never explained. They also hide that the helpers evaluate rather than substitute. The name I choose should say "evaluate".

The helpers are private static, so the rename stays inside this class. Each has one call site in this file. I still need to search the file for any other reference, including reflection or string-based lookups, though that is probably unlikely for private methods. Bodies, signatures and parameter types stay as they are. I am leaving the local name replacedSectiondWithValues unchanged to keep this change narrow. A useful test evaluates one formula with several expression groups and one with a function call, and checks that the output, including the re-added markers, is the same as before.